The mastery code spreads the literal 3 across several places to mean "the number of standard upgrades a class has": the point ceiling, the upgrade-unlock check, the point-cap text, the HasFourthUpgrade test and the class-rank price levels. Nothing ties these copies together. If one is changed or misread, the others drift without warning, and a reader has to guess whether a given 3 means the upgrade count or something else. The goal is for every place to draw on one named definition owned by the class definition, with no change in behaviour.

Today the mastery ceiling computation multiplies by 3 when the fourth upgrade is closed. The rank-based branch caps at 3 times RanksPerUpgrade. The unlock check treats upgradeIndex 3 and above as the fourth upgrade, both for the class-rank gate and for skipping the per-rank requirement. Each of these 3s means "three standard upgrades". The same number also appears in MasteryText.PointCap, ClassDefinition.HasFourthUpgrade and ProgressionConfig.ClassRankPriceLevel. The ClassDefinition constructor already permits only 3 or 4 upgrades, so the count really belongs to that class.

I'm pointing all of these at a single ClassDefinition.UpgradeCount rather than adding a local constant in each file. A local copy would just move the duplication elsewhere. HasFourthUpgrade already lives on ClassDefinition, so keeping the count beside it makes the link plain. Not every 3-like number is the upgrade count, though. ProgressionConfig.MasteryPointsPerRank, the six points per class rank, is a separate quantity and stays as it is. The same goes for the factor of 2 in PointCap. The comments still say "three" and "indexes 3 and above", which is still true as long as UpgradeCount is 3. I also need to confirm the constructor's own 3-or-4 check uses the constant, or at least agrees with it.

This should change nothing in behaviour, so the tests should pin current values. For a level-based shape and a rank-based shape, check the ceiling with the fourth upgrade closed and open. For example, 5 ranks per upgrade gives 6 at rank 0, and 15 plus 5 with the fourth open at rank 2. Also check that upgrade index 3 is refused below FourthUpgradeClassRank and, for a rank-based shape, allowed at or above it whatever the rank.